Emailing the logs from the add-in's log window fails, or comes out incomplete, when the logger is still writing to the current log file. That is nearly always the case while Excel is running. The zip step cannot open a file that another writer holds open. The user ends up with no attachment, or an error, exactly when they are trying to send logs for support. The log files, including the rolled-over ones and the master log, should be zipped even while the logger has them open. The entries should keep their names and modification times.

The email-log command builds a zip archive and adds the current log file, its rolled-over copies .1 through .5, and the master log with its own .1 through .5. Each one goes through ZipFileExtensions.CreateEntryFromFile. That helper opens the source file with read-only sharing. If the logger still has the active log open for writing, the open is refused, and the whole zip step probably throws on the very file the user most needs. Rolled-over files are probably closed, but the master log may also be held open by another process.

I could catch the failure and skip the file, but that silently drops the current log, which defeats the point. I could also copy to a temp file first, but copying hits the same sharing problem. So I'll write a small private helper, WriteSafeCreateEntryFromFile. It creates the entry with archive.CreateEntry and sets LastWriteTime from File.GetLastWriteTime, as CreateEntryFromFile did. Then it opens the file with FileAccess.Read and FileShare.ReadWrite and copies the stream into the entry. FileShare.ReadWrite lets us read alongside the writer. The trade-off is that the copy may end mid-line if the logger writes during the copy, and that is acceptable for a support bundle. All four call sites switch to the helper. The existing File.Exists checks stay, and so does the cap at five rolled-over files. If a file is deleted between the check and the open, the open still throws. I'm not guarding against that.

Separately, the window that opens the system log starts LoadLogFile without awaiting it. A fault there should be logged through Commonlogger with a continuation, not lost as an unobserved exception. I'll also adjust the focus behaviour so that it ignores a cleared flag. A test should hold a log file open for writing with FileShare.Read and run the zip. It should check that the entry exists with the file's contents, under the expected entry name, and with a matching last-write time.